The category navigation handler in MainViewModel checks cat for null and IndexBookDto, then casts it again with "as" and "!" in every place it reads the category. The same pattern appears in another view model. It is noisy, repeats the cast, and hides nullability. I want it simplified with no change in behaviour.

At the moment the handler rejects the argument when cat is null or is not an IndexBookDto. Then it repeats (cat as IndexBookDto) when it filters IndexBooksList by sub_menu == sort_menu, when it adds the "subcats" parameter, when it passes the id to GetCatBooksAsync, and when it sets the "title". Some of those casts carry a null-forgiving "!" and one uses "?.", so the compiler's null-state tracking gets muddled. I could keep the guard and assign one local from a single "as" cast. A negated type pattern, "is not IndexBookDto category", is tighter: it covers the null case and gives a non-null typed variable in one step, so the "!" and "?." go away.

Behaviour should stay the same. Null and wrong-type inputs still return early, and the sub-category branch, the IsBusy toggling and the navigation parameters stay as they are. The other view model with the GetSharhBooksAsync branch gets the same treatment. Its condition compares sort_menu twice, and I'm leaving that alone here. A test should check that null or non-IndexBookDto input does not navigate, and that each branch still navigates with the same parameters.